When an APERAK file addressed to our login carries a missing or non-numeric document identifier (UNH E0062), the whole processing run stops. Instead, only that one file should be set aside as a processing error, and the run should go on with the remaining files.

Right now, once the login matches myLogin, the loop calls Convert.ToInt64 on aperak.UNH.E0062 before entering the try block. A bad or empty value throws there. The existing comment says the exception ends the whole run through the catch in Process. A null UNH would throw even earlier. So a single malformed aperak stops every file after it from being processed.

I'll parse with long.TryParse, using a null-conditional on UNH so that a missing segment also counts as a failure. On failure I call MoveFileUnderProcessingError with a message about the bad E0062 and continue to the next file. I could move the conversion inside the existing try, but I'd need to check what that try's catch does with docId. An explicit check with a clear message is simpler.

A test should feed an aperak with an empty E0062, one with a non-numeric E0062, and one with no UNH. Each should be moved aside while a valid file after it is still processed.